A hinged door in a loaded scene is meant to swing open, but its hinge joint does not turn to match. The door's opening angle and the visible hinge rotation must agree, so that an opened door actually looks open.

Loading a door scene gives a door object with a `DoorPush` component that tracks `currentAngle`. The model has a joint named "_00" that acts as the hinge. What I want is this: once the door has opened, the joint's local Y euler angle follows the component's angle. Right now the hinge probably stays put even while the logical angle moves, so the door opens in the data but looks shut. The fix belongs in the door behaviour (or wherever joint transforms get applied), and it has to write the angle onto the joint each frame. It should not just set it once. The exact plumbing is in other files and still needs a look.

The test boots the engine and loads "boot.txt" and "hingedoor.txt". After 20 frames, `currentAngle` should be 0 within 3 digits. After 240 more frames it should be 90 within 1 digit. The hinge's Y rotation, converted from radians and taken as an absolute value, should also be 90, so the sign of the swing direction doesn't matter. The test skips under `Isolated.Elsewhere()`, like its neighbours.